In the node collection editor, deleting nodes and then pressing Cancel still removes them from the caller's collection. Cancel should leave the original tree untouched. Deletions should only take effect on OK, including deleting the last child of a node.

OnDeleteNodes removes two things. It takes the original Node held in each wrapper row's Value and calls val.Remove() on it, then removes the wrapper row. The caller's live tree therefore changes as soon as Delete is clicked, and Cancel cannot undo that. The fix is to remove only the wrapper row. Then the OK path, which copies the grid back into the caller's nodes, becomes the single place where the real tree changes. I also update the summary comment to say this.

That puts a gap in the copy step. It only recurses with copyNodes(node.Items, tonode.Items) when the grid row HasChildren. If every child of a row was deleted, the row has no children, so the target's stale children would survive OK. The recursion condition must also fire when tonode.HasChildren, so that the target children get cleared. A test should delete a top-level node and a nested child, cancel, and see both still present. It should then delete the only nested child, press OK, and see that parent's Items end up empty.